The serial-decoding and command-building code in the cutter monitoring software is full of dead weight: redundant casts, locals that are computed and never used, variables that only copy another, Task handles that are never awaited, and int-to-int conversions before hex formatting. This makes the receive path and the threshold command builder harder to read and review, and hides what actually matters. I want the same clutter cleared from this code and from the shared helpers it uses, with no change at all in behaviour: same parsed values, same log text, same command bytes, same CRC.

The receive path starts in DecRecvbtEvent. It works out an EquipName by stripping allParams.strEquipmentName from RecvName, but never uses it. It then looks up the index with DicEquipIndex[RecvName] and an explicit (int) cast. Next it starts two Task.Run calls, stored in taskRecv and tkSetLight, and neither is ever read. The send path uses the same cast on DicEquipIndex[EquipName]. AnalyzeData copies strReceived into hexString just to split it and log it. The 02-frame branch copies strRisingTemperature into strRisingTemp. The background log task lands in an unused t0. When the threshold command is built, each rounded value passes through Convert.ToInt32 on a value that is already an int, and only then is formatted with "X2".

None of this is a bug. It is noise, and it makes a reader wonder whether the unused EquipName was meant to be the dictionary key. So the point is simplification that keeps every behaviour. I delete the unused EquipName. String.Replace has no side effects, so nothing is lost. I drop the (int) casts. That only compiles if DicEquipIndex already yields int values, which I expect from how it is used, and the compiler will tell me if not. I call Task.Run without keeping the handle. Both the decode task and the label task stay fire-and-forget, exactly as now. The method is not async, so discarding the Task triggers no compiler warning. I also use strReceived and strRisingTemperature directly, and format intStopValue and intWarningValue straight with "X2".

I could also wire the tasks into something awaited or observed, or guard the "X2" width for values above 255. The comments already warn about both. But that changes behaviour: timing on the receive path, and the command bytes for out-of-range thresholds. It belongs to a separate decision, not a tidy-up. The same goes for the fault handling of the background log writes, which the try block does not catch today. I keep all of that as it is, and I keep the comments that describe it.

The shared helpers get the same treatment. GetSoftMemoryUsage and ByteToHexString return their expression directly instead of through a temporary. In CRC16, the (UInt16) cast on the data byte is redundant: UInt16 ^ byte is computed as int either way, and the outer (UInt16) cast stays. CRC16ToStrHex can format the UInt16 with "X4" directly. The result is identical, since a UInt16 always fits in four hex digits. The call site's null-coalescing on stringCRC16 is dead, because ToString never returns null. In the settings loader, the local copy of CutterNum in LoadOneCutterCommParam goes too, and the section names stay "Cutter{n}ComComm" with CutterNum + 1.

Edge cases to keep in mind: intStopValue and intWarningValue go through Math.Round and an int cast before formatting, and that stays. Removing Convert.ToInt32 cannot alter values or widths, including negative or over-255 inputs. Those keep whatever odd width they produced before. The i == 7 override to "00" stays. The split on " AA " now works on strReceived itself, which is the same string the copy pointed to.

Tests should pin the outputs that must not move. For a few threshold sets, including a value above 255, the full command string should match what the current code produces. A CRC test should check the appended bytes for a known command. ByteToHexString should give the same upper-case, space-separated string. Feeding a known 02 frame to AnalyzeData should set dPassGas, dCuttingGas and dRisingTemperature to the same values and write the same log line. A build check confirms that DicEquipIndex yields int.